Three small faults show up in the panel editor. Picking a location from the popup while relocating a panel never takes the relocate path. Loading a panel definition can select the wrong name entry when one panel name is contained in another. Typing into the angle box accepts values outside the allowed range. Each of these should behave as the UI implies.

In the location button handler, I set `popupLocation.IsOpen = false` before checking `this.panelMode == "Relocate"`. Closing the popup resets the panel mode, so the check reads the reset value and the relocate branch never runs. The handler has to read the mode before closing the popup, so I capture it in a local first and test the local. Moving the close call lower would also work, but it relies on nothing else in the handler touching the mode. Capturing it makes the order explicit.

When a panel definition loads, the name loop uses `Contains(panelDef.PanelName)`, and the last matching item wins. A short name like "A" also matches "AB [..]". The entries are built as "name [description]", so I match on `StartsWith(name + " [")` instead, which pins down the exact name.

In the angle preview handler, `angle` is never computed from the typed text, so the range test checks a stale value. I build the text the box would hold by removing the selection and inserting the typed text, then parse it. The same fix is going into the sign form.

Tests should cover relocate mode reaching its branch, names that are prefixes of other names, and typing that pushes the value to ±360 or beyond.